The Start coroutine in Loading checks its start, restart and mainmenu flags by comparing each one to a throwaway local set to true. This reads as if something else were meant. The checks should test the flags directly, so the intent is plain to anyone reading the loading logic.

Right now Start declares a local x assigned true, waits 0.2 seconds, and then tests start == x, restart == x and mainmenu == x. For a bool, comparing to true is the same as testing the value itself, so x adds nothing. Worse, it makes a reader wonder whether x could ever be false or was meant to vary. I'll drop the local and write if(start), if(restart) and if(mainmenu). These flags are probably plain bools; if any were a nullable or some other type the comparison would mean something else, so I want to confirm their declarations first.

Behaviour should not change. The same branches run under the same conditions. The waits, the level-to-scene table, and the Find("Ads").SendMessage calls all stay as they are. That includes the existing requirement that an "Ads" object exist. A test should check that each flag still triggers its branch and loads the right Level_0N scene for a sample of levels.